The log analyzer can give a caller the proposed solution for a failed installation's log, but not the name of the failure category that matched. Callers want that name, for example to report or group failures, and they want to build an analyzer straight from their own category list without going through the settings file. The data-model namespace and its root type should also read more naturally.

Today the analyzer matches the log content to a category through GetErrorCategory and exposes only that category's Solution. The constructor that takes an IList of ErrorCategory is internal, so outside code can get an analyzer only through the factory that deserializes the settings file. I'll add a public virtual method that returns the matching category's Name, built the same way as the solution getter: look up the category and return null when nothing matches, so callers can tell "no match" apart from a real name. Making it virtual follows the existing getter and lets callers override it in tests. I'll make the constructor public so callers can pass categories in directly. That exposes the list as a public entry point, so I probably need to check how a null or empty list behaves in GetErrorCategory.

Alongside this, I'm renaming the namespace from DataModel to DataModels and the root class from ErrorClassifierXml to ErrorClassifier. XmlRoot("ErrorClassifier") stays on the class, so settings files still deserialize unchanged. The factory's XmlSerializer has to use the new type, and every using of the old namespace elsewhere probably needs updating. Tests should check that a log containing a category's error string returns that category's name, that a log matching nothing returns null, and that when several categories match, the first one wins.